Many shift expressions in the script-interpreter translation are wrapped in `(uint)(...)` casts, even though both operand and result are already `uint`. The same goes for one plain `uint + uint` addition in the jump-target computation. The casts do nothing at runtime, but they clutter the nibble-assembly and table-offset arithmetic. They also suggest a truncation or sign change that doesn't happen, so each line sends the reader checking types. I want these no-op casts gone so the arithmetic reads at face value, with every computed value, address and branch unchanged.

In several places the current code writes things like `c.V0 = (uint)(c.V1 << 2)`, `c.T1 = (uint)(c.T1 << 4)` and `c.V1 = (uint)(c.V1 + c.A1)`. These appear in the table-offset setup near the top, the U-table and name-table indexing, the call, jump and pointer nibble assembly, the image and palette decoding, the row-times-12 destination math, and the slot-times-52 address math. In C#, shifting a `uint` by an `int` count gives a `uint`, and adding two `uint`s gives a `uint`. So each outer cast converts a `uint` to itself and carries no meaning.

The whole edit is sound only if the register fields on `c` really are `uint`. Before touching anything I check that. The lines themselves point the same way: `c.V1` is compared against `8U` and `25U`, and the other fields are compared with `0U` and assigned `uint` locals. If any field were `int`, dropping the cast would not compile, because an `int` shift result cannot go into a `uint` field implicitly. So the compiler guards this edit, and no silent change in meaning can slip through.

On edge cases, the shift counts are the constants 1, 2 and 4, well inside the five-bit mask C# applies to `uint` shift counts. Shifts are never overflow-checked, even in a `checked` context, so removing the cast cannot add or remove an exception. The one addition, `c.V1 + c.A1`, deserves a second thought. If the surrounding context were `checked`, the addition itself would already throw on overflow, and a `uint`-to-`uint` cast adds no extra check. The bits come out the same either way. The high bits are also unchanged: the nibble assembly shifts left by 4 three times and ORs in bytes read by `ReadU8`, and any wraparound happens identically with or without the cast.

I keep the scope narrow on purpose. The code has other casts of the same redundant kind, such as `(uint)(callHigh1 | callNibble1)`, `(uint)(c.V1 + 4U)` and `(uint)(imageValue + imageBase)`. Those look equally pointless but sit in different expression shapes. I would rather handle the shifts and the one adjacent addition in a single consistent pass. The ORs and constant additions can get a separate look, so this edit stays easy to verify at a glance. The `(nuint)` casts on addresses and the `(ushort)` narrowing on `WriteU16` are real conversions, and they stay exactly as they are.

Beyond this file, I should probably search the other translated routines for the same `(uint)(x << n)` pattern and treat them the same way, so the style is consistent across the translation. That only makes sense for fields I've confirmed as `uint`, though, and I'll check each case before applying it.

For tests, behaviour must match bit for bit. Useful cases are a call, jump and pointer opcode whose four nibbles build a known 16-bit value. The jump case should have a `ReadU16` result that is shifted left by 2 and added to the entry pointer plus 4, giving a known target. A slot index of 2 should land 104 bytes into the slot table, and row 4 should give destination y 432, as the comments state. Running the interpreter over a recorded script before and after, then comparing emulated memory writes and control flow, would pin down that this is purely cosmetic.